In MainView, GetButtonPos stores the button's RectTransform in a variable named `rectarr`, even though it is a single transform and not an array. A later method also subtracts zero from a screen position's y, which does nothing. Both make the code harder to read. The cleanup should leave runtime behaviour exactly as it is.

GetButtonPos takes the button at the given index and pins its anchorMin and anchorMax to Vector2.one. It sets anchoredPosition to Vector2.one*-35, then returns the button's world position. The local `rectarr` suggests a collection, which is misleading, so I'll rename it to `rect`. That matches the name the later positioning code already uses for its RectTransform. Further down, `screenPos.y -= 0` has no effect and only looks like a leftover hook for an offset. I'll delete it rather than turn it into a named zero offset, because nothing reads such an offset.

Neither edit changes what the code computes. The anchors, the -35 offset, the division by scaleFactor and the copied eulerAngles all stay the same. The rename stays inside one method, so no callers change. The same kind of naming fix goes in the bumper script, where the force applied with ForceMode2D.Impulse is held in a variable named `vel` that should be `impulse`. There is nothing new to test. A quick play-through to confirm that button placement and bumper pushes look unchanged is enough.